The WPF window proxy no longer builds against the current framework. It still uses the old names for the Win32 helpers, the hit-test codes, the mouse event states and the threading model. Some of those names are gone, and the Win32 helper class is imported as if it were a namespace. Until it compiles, top-level WPF windows cannot be recorded or played back. That covers title-bar moves, border resizes, caption buttons and owned windows. The proxy should build again and record and play back these actions as it did before, in step with the other WPF proxies.

The proxy handles the non-client area of WPF windows. It restores minimized windows through ShowWindow and asks the window for its hit-test code with WM_NCHITTEST. During recording it switches on the mouse event state, and it finds owned windows with GetWindow. Every one of those calls still goes through names the framework no longer offers. These are the ShowCommands, WindowMessage and CommandMap groupings, the long NonClientObject members such as MOVE and BOTTOM_LEFT, the IMouseActionInfo constants, and ThreadingModel.SINGLE_THREAD. Win32Layer is a class, not a namespace, so the plain using directive for it cannot work either.

The fix is to follow the framework rather than add shims inside the proxy. I import Win32Layer with a static using and qualify SW_RESTORE, WM_NCHITTEST and GW_OWNER through Win32Layer directly. NonClientObject now uses the Win32 hit-test names. MOVE becomes HTCAPTION, SYSTEM_MENU becomes HTSYSMENU, and the button, edge and corner codes take their HT forms. MAXIMIZE_BUTTON has to map to HTMAXIMIZE, because NCButton.GetButton is switching from HTMAXBUTTON to HTMAXIMIZE as well. If the two disagreed, the maximize button would quietly stop producing an NC button. The threading attribute becomes STA, matching CheckBoxProxy, WindowsFormsHostProxy, SliderProxy and TreeViewItemProxy.

The mouse states are the riskiest part because they carry meaning. The sibling proxies use MouseEventArgs.PRE_DOWN, PRE_UP, POST_UP and HOVER, so I map PRESS to PRE_DOWN, RELEASE to PRE_UP, DRAG to POST_UP and MOVE to HOVER. Each comparison against the event state keeps its shape, so the title-bar double-click check still requires POST_UP, a click count of 2, no drag and HTCAPTION. The double-down filter mask becomes MouseEventArgs.PRE_UP | MouseEventArgs.POST_UP. The literal 4 passed to SetMouseEventFilter stays as it is. I am not making that call symbolic here, because I would first have to check what value POST_UP actually carries.

A few using directives go. Rational.Test.Utilities and Rational.Test.Ft.Log are no longer needed, and keeping them would only invite name clashes. The static import of Win32Layer puts its members in scope. I add aliases for Rect and Window pointing at the System.Windows types, so those names probably cannot resolve to anything else in scope. NCButton gets the same two aliases, which suggests the same clash shows up there. The hit-test packing of screenPt.X + (screenPt.Y << 16) stays unchanged. Its comment already notes that a negative x is not masked to 16 bits, and fixing that is outside this change.

Other files need the same treatment: every WPF proxy that still refers to the old state enums, the Win32Layer namespace import or the old threading values. Each of these needs a look until the assembly builds as a whole. The new WpfConverter and the new WpfConverterTests, which test the WPF property converters rather than WpfConverter, sit alongside this work but do not touch the window proxy's logic.

Most of this is checked by the compiler. What a test should pin down is the part the compiler cannot see, namely the mapping from hit-test codes to NC buttons. For HTCLOSE, HTMAXIMIZE and HTMINBUTTON, GetButton should return the close, maximize and minimize buttons. Where the framework allows it, a recording check should confirm three behaviours. A title-bar drag with modifiers 1 records a move. An HTBOTTOMRIGHT drag records a width and height grown by the moved amount. A caption double-click at POST_UP dispatches the extra post-up action.